Under Mono on Linux, the local SQLite cache does not end up where it should. Both database connections build their data source from the configured local database path. That path uses Windows backslashes, so SQLite creates a file whose name contains backslashes, probably in the working directory, instead of the file inside the data folder. The cache should sit at the intended location on every platform, and Windows behaviour should stay as it is.

Both connection setups, `_dbSQLite` and `_dbSQLite2`, build the connection string as "Data Source=" plus `Global.localDBPath`, then double every backslash. Managed file calls such as the `File.Exists` check that sets `isFirstCreation` probably go through Mono's path mapping. The SQLite library opens the file itself, though, so that mapping does not apply and a backslash stays a literal character in the file name. This is the same kind of problem the logo caching code has with GDI+.

I don't want to change `Global.localDBPath` itself. Other code probably builds paths from it and expects backslashes, and changing it would affect all of that code. A narrow fix at the SQLite boundary is safer. I'll add a small private property that swaps backslashes for `Path.DirectorySeparatorChar` and use it in both connection strings. On Windows this leaves the path unchanged, so the backslash doubling still runs as before. On Linux no backslashes are left, so the doubling does nothing. The `File.Exists` check can keep the raw path for now, but I should confirm it resolves to the same file under Mono.

A test should start with the corrected path deleted, open the cache, and then check that the file exists at that corrected path with no backslash in its name.